The dashboard control decides whether to hide its machine and agent charts using server-mode names from the old administration namespace, which no longer match the library's single `ServerMode`. The dashboard should use the library's modes so it builds and hides that row for the right servers.

Right now `Page_Load` checks `UserLockServer.ServerType` against `ServerMode.Agent` and `ServerMode.AgentConsultation`. For those modes it hides `TableDashboard.Rows[1]` and returns early, so the machine and agent charts are never filled. The `ServerMode` it resolves comes in through the `ObtaTia.UserLockLibrary.Administration` using. The other pages are moving to the library's own `ServerMode`, whose members are named differently (`Backup`, `StandaloneTS`). In those pages the old Agent, Client, RemoteAdministration and StandAlone checks become `Backup`, and the TerminalServer and Client/Standalone checks become `StandaloneTS`.

I will drop the Administration using and test for `Backup` or `StandaloneTS`, as the sibling reports control does. I keep the early return so the charts are still skipped for those modes. The comment above the check still names Agent and AgentConsultation, so it probably needs a look. A test should pin down two things: for `Backup` and `StandaloneTS`, row 1 is hidden and no chart is filled; for every other mode, the row stays visible.